The editor's data-access classes now all need to answer move-up/down and alphabetical reorder requests. The price collection calculation class cannot: its rows have no order of their own. It should accept such requests and report that nothing changed, so the shared editor keeps working.

The class in the Economy namespace handles price collection calculation rows, with fields such as PCU_LowestUnit and PCU_DefaultQuantity. It has no notion of position and no reordering entry points. The editor contract is probably being widened with reorder operations across many data-access classes, so this one has to supply them too. One option is to back them with a stored procedure, the way the payment import class calls k2_pai_change_order. That makes no sense here, because the rows carry no sort field to update. Throwing a not-supported error would break callers that treat every editor class the same way. So I return false.

Both methods ignore their inputs: the Up flag, the falling flag and whatever id is passed, including ids that do not exist. I use the PriceCollectionCalculation access object at Display level. I still need to check that this level matches the class's other read-style methods. A test should confirm that both calls return false for any arguments and never touch IDatabaseAccess.